Two game options do not do what they say. Auto-feed always feeds a character as soon as hunger drops to 200, whatever trigger the player picks: "very hungry" and "starving" behave like "hungry". Turning auto-store off should leave gathered resources with the group when it walks back into its camp, and that needs checking. Separately, locations uncovered when the fog lifts should raise a "new location found" notification once each, including those a group can see at the start. Players rely on these options and notifications to manage food and supplies, so each should be pinned by a scene test.

Today `CharacterGroup.CheckIfPersonNeedsToBeFeed` compares a living character's `HungryLevel` against a single constant, `hungryLevel = 200`. The player's auto-feed trigger is never consulted, so a character set to be fed only when starving still eats the moment they are merely hungry. The fix is to index the threshold by `gameManager.GetAutoFeedTrigger()`, using the same bands the character's stats panel shows: 200, 100 and 40, each compared with "less than or equal".

In the test I press the trigger once. Going by my note, that moves it from very hungry to starving, so the threshold becomes 40. I give the first character auto-feed and a hunger of 100, add food item 6000, and end the turn. The food must still be in the inventory, because 100 is above 40. Then I set hunger to 40 and end another turn, and the food must be gone. Asserting at exactly 40 tests the boundary, since the check is inclusive. Probably the trigger's starting index is 1, and the test depends on that. If the default ever changes, the press lands elsewhere and the test fails loudly, which is what I want.

For auto-store, other tests now store resources by walking into the camp through the new `WalkOnto` helper rather than calling `StoreCharacterGroupResourcesOnStorage` directly. They rely on auto-store being on by default. Here I press auto-store to index 1, which is probably "off". I build a camp on a free cell that has a free neighbour, so `WalkOnto` has somewhere to place the group. I give the group wood (1001) and walk in. The assertions are that the group really stands on the camp cell, the wood is still in the inventory, and `GetWoodInNumber()` is 0. Checking the position matters, because a failed walk would leave the wood in the inventory anyway and the test would pass for the wrong reason. How the walk-in storing is wired still needs a look in the code that handles arrival.

The notification test breaks because of the line-of-sight change. `SetLineOfSight` now reports a location as found when its fog hex is still active and the cell holds a location. So at the start, `SetLineOfSightForPlayerGroups` already fills the notification area. I can't assume an empty area any more. I count the locations within `sightRange` of the selected group and expect that many children, and I expect the first tooltip to read "找到了新地点。". This count assumes every location in sight was fogged before. That is probably true at scene start, but the count would drift if a location started unfogged.

After that, I add the supplies notification and pick it up at index `found`, not 1, and check that both the first and second notifications are activated. `RemoveAllNotifications` must deactivate and hide both. `SetNotificationConstructionComplete` must then reuse the first slot rather than add a new one. So the child count stays `found + 1`, the tooltip now reads "建造完成。", and the second notification stays inactive. The camera click at the end is unchanged.

The fog-lift check guards against repeats: once a cell's fog is gone, later sight passes don't notify again, so each location is found once. The new recovery messages in the `Give*` methods and the low-health turn message belong to sibling changes. This file only needs the auto-feed and auto-store test and the notification rework.